In the workshop scene, the item-modify controls (improve quality, add property, and the rest) have no panel of their own that opens and closes. Their panel should open when the player presses Select on a backpack item and close again on Close. The modify buttons read the selected item when the panel opens, so without this they are never shown with the chosen item.

Right now the scene builder wires the item slot display to its panel, then builds the modify buttons under the shop root: ImproveItemQualityButton and AddPropertyToItemButton through Modify<T>. Nothing gives them a panel that can be opened or closed. The buttons pick up the item when their panel becomes active, so they need an actual panel that is switched on after an item has been chosen. I plan to take the existing "Modify" child of the shop, hide it through Hidden(At(...)), and hang "SelectButton" on transfer.BackpackPanel.SelectItemButton, then attach an EnablePanelButton that turns Modify on. A "CloseButton" inside Modify gets a second EnablePanelButton with enable set to false. This reuses a component that already exists rather than adding a custom open/close handler.

I still need to check that Modify<T> finds its buttons under the Modify child, since they are currently created from shop. The panel has to start hidden so the buttons do not read an item that is null. A test should select an item in the backpack, press Select, use a modify action, check the item and the ore it cost, and then confirm that Close hides the panel.